The system-option scope and milepost-delimiter enums are being renamed in the options framework, but option classes such as MetricMilepostDelimiter still use the old member names (Global, Dot). They need to follow the new names so the options build and keep their current scope and default.

MetricMilepostDelimiter is marked with SystemOptionScope.Global as its default scope. Its default-value getter returns MetricMilepostDelimiterOption.Dot, and the string conversion falls back to Dot for anything that is not a recognised delimiter such as "+". With the framework's scope member now called Public and the delimiter member called Period, these references probably stop compiling. The fix is a rename, not a change in behaviour. Scope Public should mean what Global meant, and Period is the same "." delimiter that Dot was. I am not adding aliases or keeping the old names side by side, because that leaves two spellings for one value.

The same rename applies to every option carrying the default-scope attribute, including IsAdminScope variants, and I should search for any remaining Global references. The default getter and the fallback must stay in step. The nearby comment calling the default "Dot" still describes the character correctly. A test should pin that the default is Period, that an unrecognised string converts to Period, and that the option's default scope reads as Public.